The AssetLoadEventTypes enum has several alias members (Load, REQUEST, BUNDLE, LOAD_ASSET, UNITY3D) that all mean the same load request. Callers mix them, which makes loading code inconsistent and confusing. Everyone should use one canonical LOAD request type, and the redundant spellings should go away.

SoundManager builds its per-sound AssetLoadEvent with AssetLoadEventTypes.UNITY3D, for the "sounds.unity3d" bundle and the sound's id attribute. It then runs loader.DoLoadAsset and instantiates evt.Asset. UNITY3D is one of five aliases whose TEvent attribute carries the same "AssetLoadEvent.LOAD" name as LOAD, so the choice of member carries no meaning. The aliases have spread across the codebase. PluginManager and DisplayElement use REQUEST, ReelBar uses BUNDLE, and DisplayMatrix, PowerupsState and DisplayTests use LOAD_ASSET. I'm dropping the aliases from the enum rather than marking them obsolete, because keeping them would let the drift continue.

Once the members are gone, every caller must switch to LOAD or it won't compile, so I'm updating all of those sites at the same time. Because the event name stays "AssetLoadEvent.LOAD", loading behavior should probably not change. Anything that compared against an alias member or relied on its numeric value still needs a look. A test should confirm that a LOAD request through DoLoadAsset still produces a usable evt.Asset, which is what DisplayTests' Load helper already exercises.